The test that covers a badly signed message during play only checks that NormalTextPopup appears. It does not check what the popup says or which buttons it has. The player should see the "Data error" title, an explanation that the game will close, and only a go button with no close button, so the popup cannot be dismissed by mistake. The test should hold the popup to that.

Right now ABadlySignedMessageInTheGameIsDropped turns on BadSignature after the hero is created and the first heartBeat has arrived. It waits for NormalTextPopup, then confirms that no further heartBeat replies go out over a short sleep. Nothing checks the popup's contents, so a popup with the wrong text, or one offering btn_close, would still pass. That matters because the check is meant to end the game rather than let the player carry on.

I plan to keep the return value of player.Show and cut it from the "[NormalTextPopup]" marker onward. That way labels and buttons from windows listed earlier cannot satisfy the asserts. From that slice I assert the title label "Data error", the content label "A server reply failed its check. The game will close.", the presence of btn_go, and the absence of btn_close. I'm also expanding the summary to tie this to J24 and MessageHelper.ShowNormalText. The rest of the test, including the heartBeat count, stays as it is.